Some delegate setups here are needlessly convoluted. A local Action is declared null, then checked for null before it is assigned, and then cast to Delegate for BeginInvoke. This happens in the EnsureMenus retry and in the deferred disposal of the captured object. The code should read plainly while behaving exactly as it does now.

When EnsureMenus throws, the current code declares reopen as null, checks whether it is null (it always is), assigns an anonymous delegate that retries EnsureMenus inside a swallowing try/catch, and then calls BeginInvoke with an explicit (Delegate) cast. The cleanup path that disposes captured when IsHandleCreated is true has the same shape. The null check can never be false, and an Action already converts to Delegate, so neither the check nor the cast does anything.

I'll initialize each Action directly from its delegate and pass it to BeginInvoke without the cast. Overload resolution still picks BeginInvoke(Delegate), so the marshalling is unchanged. The captured variable is still captured by the closure the same way. Other files have similar redundant casts and temporaries, and I'll tidy those alongside. No new behavior needs a test. A quick check that a failed menu build still retries, and that captured is still disposed on the UI thread, is enough.